This TALMELOR file does not compile, which stops the project from building. Its error-block codeblock calls the error handler under a name that no longer resolves. Two catch blocks also assign a caught XSharp.Error straight to a __Usual variable, and that conversion is not accepted. The loops should build and keep their error handling working.

Inside the loop over s1 from 1 to 20, the error block wraps an Evaluator lambda that calls MYERROR(infErr). In C#, identifiers are case-sensitive, and the handler the codebase uses is MyError, which takes params __Usual[] and returns false after setting ErrGenCode. Other error codeblocks already call MyError, so I am aligning this one with them. The descriptive string " {|inf_err|MYERROR(inf_err)}" stays as it is, because it is only the source text.

In both catch blocks, the branch for ex is XSharp.Error assigns ex directly to oErrorParam1 and to oChyba. The compiler does not accept that conversion. I will wrap the exception explicitly with new __Usual((object)ex), which matches how other files now construct a __Usual from an object. It also keeps the value usable as an object for MyError's Exception check. A successful build is the main check. A runtime test should raise an error inside the block and assert that MyError receives it, sets ErrGenCode to 1, and that the old ErrorBlock is restored afterwards.